The sequence and cutscene tests each have to patch up the player before they can run. They add the camera animator, give the hands an idle animation and a root bone, and add a low-res hand renderer. They also make sure the save whitelist names the player's group ID before any reload. The save/load, collectible and PlayMaker bridge tests repeat the same whitelist fix, and other tests patch in camera effects and world art. The built player and the GlobalInfo prefab should already look like the game's own, so tests can boot a scene and use it directly.

Today SequenceTests carries two helpers that fill gaps in the scene the test host builds. AddCameraAnimator turns PlayerInput.InputEnabled on, puts a PlayerCameraAnimator on "Player", and gives HandsBase an Animation with an "Idlebase" clip of length 1 and a "Bone01" child. Six cutscene tests call it first thing in their Boot content. The TrapSelf test also adds a disabled SkinnedMeshRenderer on a "LowResHand" child. KnownPlayerGroup loads GlobalInfo, reaches its SaveLoadManager through the private m_globalManagers field, and adds the player ID's GameObject to m_knownGroupIDs if it is missing. Reload calls it before RestorePROgressUponStart and LoadLevel.

The cause is that these are not test-specific needs. They are parts of the real player prefab and GlobalInfo that the scene builder leaves out, so each test suite patches them in again. The same whitelist block appears almost word for word in SaveLoadTests.Overworld, in the PlayMaker bridge test, and in CollectibleTests. CreatureScene has its own CameraFX and WorldArt for the camera's screen effects and the GlobalInfo world art. When a test forgets one of these patches, it fails because the fake scene is incomplete, not because the game logic is wrong. That is noise.

So I am moving the pieces into the shared builder in GameScenes. The player gets its PlayerCameraAnimator there. HandsBase gets the Idlebase Animation, a Bone01 child and a LowResHand SkinnedMeshRenderer beside Line04. The camera gets PostProcessFX and a BloodLineC with its three screen effects. The mind-space room gets its marks placed. The known-group-ID whitelist probably belongs in MakeGlobalInfo, so the prefab carries the player's group from registration. I still need to confirm that and remove every copy of the check. I could keep one shared helper and call it from each test, but that still leaves a half-built player by default. Each new test would have to remember to call it, so building it in is the better choice.

A few edge cases need care. AddCameraAnimator also set PlayerInput.InputEnabled to true, "as a fresh start of the game has it". Once that helper is gone, nothing in these tests sets it. I need to check that a fresh boot, or the reset between tests, leaves input enabled. If it does not, the sequence tests that check input is given back could pass or fail for the wrong reason. The TrapSelf test used to add LowResHand with its renderer disabled. The built one is left enabled and given the Hands shader material. I should check whether TrapSelfSequence or the disable-body path reads that renderer's enabled state before I drop the special case. Reload used to add the player's group to the whitelist, if it was missing, on every call. Now it depends on GlobalInfo already having it, so the prefab has to carry it from registration onward.

Other things change with this. The whitelist blocks in SaveLoadTests, CollectibleTests and the PlayMaker bridge test come out. So do the glitch sphere and corrupted stat elements set up in CollectibleTests.Tampered. The camera FX and world art helpers in CreatureScene go too, with WorldArt no longer called from its floor setup. Any other suite that adds a PlayerCameraAnimator or hand animation may also need a look, because adding a second component would be a mistake.

The tests themselves should pin this down without calling any helper. The cutscene tests should still show and hide their objects, turn off player input and give it back on interrupt or disable. Reload tests should restore a saved inventory that names the player's group. The TrapSelf sequence should still run to its end against the built hands. A simple check is worth adding too: a freshly booted overworld's player has PlayerCameraAnimator, and HandsBase has the Idlebase clip and Bone01.